The bid-groups add-player page has two ways to be built, and they do not agree. When the page is created with its view model, the filter, search, NFL team and player list controls are never bound, so they do not react to the view model. There should be one construction path that takes the view model and wires every binding.

Right now the partial class has two constructors. The parameterless one in this file runs InitializeComponent and then ApplyFilterBindings, ApplySearchBindings, ApplyNFLTeamBindings and ApplyPlayerListBindings. The other constructor takes a BidGroupsAddPlayerPageViewModel, runs InitializeComponent and sets BindingContext, but it never calls the Apply methods. The page is probably resolved through dependency injection with its view model, so that path leaves those controls unbound. I will move the four Apply calls into the view-model constructor and delete the parameterless one. That leaves no way to build the page without a view model, and every binding path already names members of that view model.

The calls must come after InitializeComponent, because that is where the named views are created. That method is now written by hand in the other part of the class, since the page has no XAML. Calling them before BindingContext is assigned is fine: path bindings resolve once the context is set. I still need to check for any `new BidGroupsAddPlayerPage()` calls and for route or DI registrations that relied on the parameterless constructor. A test should resolve the page with a view model and confirm that PlayerListView, the search entry and the filter chips are bound to its state.